The host should be able to load the KSeF e-invoicing module (eArchiveModule), but the project does not build today. The sending-history service declares an email-notification history operation that this class does not implement, and that blocks wiring the module in.

This class implements IKsefSendingHistoryService. Its existing member just throws NotSupportedException. The interface also declares InsertEmailNotificationSendingHistory, which takes a timestamp, a document id, the history type, kind and severity, the seller and buyer details, share data, a KSeF number, notification emails and attachments with text. The class has no implementation of it, so the compiler rejects the class. That matters now because the host is about to add eArchiveModule to its catalog, and that module probably resolves these services. I implement the member explicitly and throw NotSupportedException, like the method above it. A real implementation is beyond what this class does anywhere else.

The long parameter list uses fully qualified System.DateTime and System.Collections.Generic types, which saves adding usings to this file. Other implementers of the interface probably need the same member, so that still needs a look. A test should check two things. The project builds and the host runs its ModuleManager with eArchiveModule registered. A call to the new method through the interface throws NotSupportedException.